When a packaging logger is pointed at a log file that already holds entries from an earlier run and is then closed without logging anything, it deletes that file, so the earlier entries are lost. Closing an idle logger should leave an existing file's contents intact.

PackagingLogger tracks `_noEntrys`, and only WriteLogEntry clears it. On close, after flushing and closing the package, it deletes `_logPathFileName` whenever the flag is still set. That is meant to drop a fresh file that holds nothing but the header. But when the logger takes over a file that already has parts, the flag stays set, so an idle session deletes data it never wrote. In the setup code where the file name and directory are settled, there is already a branch that deletes the file under some condition. I'll add an else to that branch that clears `_noEntrys`, because reaching it means the file is kept and already holds parts. Counting package parts at close time would also work, but it is more involved. I'll update the comment on close to match.

A new file that only ever gets the header must still be deleted on close. The existing test's first part probably covers that already, but it is worth a look. I'll extend the test that checks "|started|1|2|". A second PackagingLogger from `ProgramStart.Context()` is given the same `LogFileName` and disposed without logging. The file must still exist, and ReadLogPackage must still return the earlier entry.